When a search condition sets Rows smaller than the searcher's own page size, aggregation reads some documents more than once, so counts and sums come out inflated. Each matching document should be aggregated exactly once, whatever Rows the condition sets.

Right now, after each page the next start index moves forward by the condition's Rows when that is positive, and by the number of documents in the response only when Rows is unset. The searcher, though, returns pages of its own size. If it was built with its default rows (5000) while the condition says Rows = 2, the first response already holds every document. The start index then moves only to 2, and the next read returns documents that were already aggregated. I will always advance by the page actually read, m_response.Documents.Count, and keep the Math.Max(…, 1) floor so an empty page still makes progress. Filtered-out documents must still use up their slots, so I count the response's documents, not the kept results.

I could clamp or reconcile Rows against the searcher instead, but the response count is the one figure that always matches what was consumed. Callers probably build the searcher from the condition's Rows, but that still needs a look. The test should give the condition Rows = 2 and use a default searcher. It should assert that Sales/100, Sales/20, Support/45 and Sales/150 each appear once, replacing the old test of a condition without Rows.